The plug-in property attributes on our build actions mix several names for the same thing. Plain single-line text fields are declared as SingleLine in some actions and String in others, and tick boxes, multi-line lists, option lists and visibility-rule comparisons each use names that don't read as a data type or a condition. Plugin authors copying one action into another get a different vocabulary depending on where they copied from. I'd like every action, starting with the NuGet restore action, to use one consistent set of property-type and rule-operator names, with no change to how fields render, validate, show or hide, or save.

In the NuGet restore action, every field is described by a PlugInProperty attribute, and several carry VisibilityRule attributes keyed on NugetVersion. Project Path, Packages Directory, Solution Directory, MSBuild Version and MSBuild Path are declared as PlugInPropertyType.SingleLine. Recursive, Require consent, Disable parallel processing and Force use PlugInPropertyType.CheckBox. The version-dependent rules use PlugInRuleOperator.RegularExpression. Sibling actions say the same things differently: the update action declares its paths as PlugInPropertyType.String and its sources list as MultiLineString, and the Octopus pack action uses Enum for a dropdown. So a single-line text box has at least two names, and it's not obvious they mean the same.

The fix is a rename across the board to one vocabulary: Text for any single-line string, Boolean for tick boxes, Memo for multi-line lists, Selection for option lists, MatchesRegEx for regex rules and EqualTo for equality rules. In this file that means the five text fields become Text, the four tick boxes become Boolean and the four NugetVersion rules become MatchesRegEx. Nothing else in these attributes changes: the group names, orders, descriptions, placeholders, FileSpecs, the regex patterns and UseTag = true all stay the same.

I considered keeping the old names as obsolete aliases alongside the new ones so actions could move over gradually. But if SingleLine and String are both kept as aliases of Text, the same ambiguity is still there for anyone reading the enum. Switching every action in one pass is cleaner, since the compiler will flag any action I miss once the old members are gone. The enum declarations and whatever maps these values to UI controls and rule evaluation probably need the matching rename, and I still need to check that nothing keys off the enum's member names as strings, for example in stored form metadata or client-side scripts.

Saved configurations shouldn't be affected. The DataMember attributes and the property types (string, bool) are untouched, so serialized action data keeps the same shape. The DisableParallelProcessing override keeps its fallback from the older EnableParallelProcessing value. Only the attribute metadata changes, and Default = "False" on the Boolean fields stays as it is.

The edge cases are in the visibility rules, because their meaning has to survive the operator rename exactly. MSBuild Version should appear for NuGet versions 1, 2, 3, 3.0 and 3.1 (and their sub-versions) but not 3.2. MSBuild Path and Recursive should appear for any version starting with 1 to 3. Force should appear up to 4.2 and disappear at 4.3. If MatchesRegEx were wired to a different matching mode, such as a partial match or a case-sensitive one, these anchored patterns would still behave. However, a change to how the tagged NugetVersion value is looked up with UseTag would break them silently.

A test should load each action type by reflection and check two things. First, every PlugInProperty uses a type the renderer supports. Second, evaluating the NugetVersion rules gives the same visibility as before for sample versions such as 3.1, 3.2, 4.2 and 4.3. A round-trip of a saved restore action with the tick boxes set would confirm that the bool values and the parallel-processing fallback still deserialize as before.